When the dev check can't place one of the two sundials, it records "dial: could not place" and then stops without writing out the report. The failure never shows up, so a broken run looks like no run at all. A failed placement should still produce the report.

The coroutine places two dials, `dial` and `turned`, and waits 1.5 s of real time. Only then does it check whether either one is null. On that path it adds "dial: could not place" to `_report` and exits with `yield break`. That skips `Flush`, so the line it just added is never written anywhere. Success and failure should both end in a flushed report. I'm calling `Flush()` right before the `yield break` rather than restructuring the coroutine around a try/finally. A `finally` inside an iterator doesn't run reliably if the coroutine is stopped from outside, and the other early exits in these dev checks are being fixed the same way, so this keeps them consistent.

I'm also updating the comment above the check so it describes the new behaviour. If only one dial placed, the other probably still exists in the scene. Whether that one needs cleaning up here is worth a look. A test should force a placement failure and confirm the report comes out containing the "could not place" line.